When connections are processed here, every input entry is passed on to MoveConnections, including ones already merged into the engine. Private non-template entries are appended again, so they appear twice, and the caller's list grows. Only the intended entries should be moved, each exactly once.

Right now the loop collects private non-template entries (when PrivateConnectionManager.IsCurrent) into logoffConnections. Afterwards it calls AddRange to append that list onto the incoming connections list and hands the whole thing to MoveConnections. As a result, entries that were merged through OfflineManager.Merge are moved as well. Entries the old comment calls skipped as not ready or expired are also moved, and private ones are moved twice. The caller's list is also mutated as a side effect. Deduplicating the combined list would hide the double entry, but it would still move merged entries and still change the caller's list.

Instead I pass only logoffConnections to MoveConnections and leave the input list untouched. I also add an else branch on the check whose body ends in OfflineManager.Merge, so entries that don't take that path are collected too. I still need to look at exactly what that condition tests, to be sure those entries really belong in the move.

Tests should pin down several things. A private non-template entry is moved exactly once. Shared-template entries that get merged are not moved. The caller's list keeps its original count. Entries that fall into the new else branch are handed to MoveConnections.